The controller endpoints that change active ports and publish a port-change event no longer build against the current `EventMessageController.PublishEventAsync`. These are the endpoints that map results to `ControllerInfo`, such as `SetPortActive` and `RemoveActivePort`. Their calls pass a named argument the method no longer takes. They also leave out the permission and push choices the method now expects. Please bring all of these publish calls in line with the current signature, so that the project compiles again. The published events must carry the same folder, moniker, device, data and links as before, and they must not skip normal permission checks or push delivery.

Every publish call in this controller uses named arguments: `folderId`, `messageGroupId: WebApiAppKey`, `objectModMoniker`, `eventTime`, `clientDeviceId`, `data`, `doPublish: true`, `includeFolderIdInMessage: false` and `links`. There are five such calls. One follows the port activation. One follows `RemoveActivePort`. The other three sit inside their own try/catch blocks and link `results.Item1` rather than `results.Item2`. All of them build an `ObjectModEventData` document with before and after data, and all link the changed object plus `repo.CurrentUser.AsObjectLink("User")`.

The build breaks for two reasons. `PublishEventAsync` probably no longer has a parameter named `messageGroupId`, so the named argument has nothing to bind to. It also appears to require `bypassPermissions` and `bypassPush` with no defaults. Other controllers that call the same method show both points. They pass `WebApiAppKey` positionally in the fifth slot, and they now append `bypassPermissions: false, bypassPush: false`. So the slot still exists under some other name, or it is an optional parameter. I should confirm which against the method's declaration before relying on it.

I have two ways to fix the group key. One is to rename the argument to whatever the parameter is now called. The other is to drop it and rely on the default. I'm dropping `messageGroupId: WebApiAppKey` here, which only works if the slot is now optional or filled from elsewhere. I need to check that before settling on it. If the slot turns out to be required, I'd switch to positional arguments the way the sibling controllers do. That would mean reordering all five calls, and I'd rather keep the named style this file already uses.

For the two new flags I pass `false` explicitly in every call. These events come from ordinary authenticated requests made on behalf of `repo.CurrentUser`. There is no reason for them to skip permission filtering or push notification. Writing `false` states that intent at each call site and matches what the other controllers now do. I'm appending the flags after `links` so the rest of each call reads the same as before.

Some edge cases need care. The three wrapped calls already catch any exception and carry on. The two unwrapped calls still let a failure escape after the port change is saved, as the comment above them says. That handling is a separate concern from this signature fix, and this edit leaves it as it is. I also need to watch the argument order: `bypassPermissions` and `bypassPush` are both booleans, so I'll use names to avoid swapping them. Beyond this file, every other caller of `PublishEventAsync` has to be updated in the same way or the build stays broken. Several sibling controllers are already being adjusted. A project-wide search should catch any left over, including any that still pass `messageGroupId` by name.

The first check is simply that the project compiles. Beyond that, a test should call the activate and remove-port endpoints with a fake message service. It should assert that one event is published and that the folder id, moniker and client device id are passed through. It should check that the event carries both the changed object's link and the user link. It should also assert that the bypass flags reach the service as false. For the wrapped endpoints, a test where the message service throws should still get the same success response as today.